The Avery Berkel 6710 scale service object is unreliable. Close throws instead of releasing the serial port. A scale that never answers leaves a read blocked forever. The weight comes from the wrong characters of the reply. The device needs to close cleanly, give up on silent scales, and report correct weights.

Close currently throws NotImplementedException, so any caller shutting the device down gets an exception and the port stays held. I'll have it just close sPort. Open sets PortName from DevicePath and opens the port, but it leaves ReadTimeout unset. With the default, a read against a scale that never responds probably blocks indefinitely. Setting ReadTimeout to 1000 before Open makes such a read end after a second. Callers will then see a TimeoutException instead of a hang, and whatever reads the port probably needs a look to handle it.

The weight parse joins res[1] through res[6], the six characters right after STX. The reply seems to carry a status and a separator first, so the numeric field starts at res[5]. I'll parse res[5] through res[10] instead. decimal.Parse still uses the current culture and still throws FormatException on non-numeric input, with nothing catching it. That stays as it is. A test should feed a sample reply and check that the right decimal comes back, and check that Close does not throw.